Our store tests never cover a player who opens the daily wheel, uses the spin, closes it, and then opens it again with nothing left to spin. In the game, the wheel's opening animation finishes by showing the close button whether or not a spin remains. The test scene's wheel does not play that opening, so that path is never exercised, and a wheel the player could not leave would go unnoticed. We want a test showing that a wheel reopened with no spin left shows its close button once it is open, and that pressing it removes the wheel.

Three store tests open the wheel the same way. They press the rewards page's spinButton through "MainPanelRewards.OnClickSpin" with "False", wait a frame, and look up the SpinWheel. The scene builder gives the wheel an Animator whose controller reacts only to the "Back" trigger, with a 0.5 clip that fires "Remove". Nothing plays when the wheel first appears, so the game's "WheelOpen" and "LaunchCompleted" events never fire in tests. As I understand it, LaunchCompleted is what shows the close button and lifts the HUD blocker, and the first time it also brings up the spin lesson's hand.

That is why the case is missing. Any close that works in today's tests must get its button shown by some other path, probably the spin result. A wheel reopened with no spin left depends only on LaunchCompleted, and in the test scene that never happens, so the scene cannot express the case. I'll give the controller an on-enter clip that fires "WheelOpen" at 0 and "LaunchCompleted" at 0.5, and keep the "Back" trigger's "Remove" clip as it is. I could have the test call LaunchCompleted directly. But letting the Animator drive it matches how the game gets there, and it keeps the tests honest if the clip's events ever change.

The new entry clip runs for every wheel, including the first open in the existing tests. So the daily-wheel prize test, the daily-quest test and the ad-spin test all pass through LaunchCompleted before spinning. That may bring up the lesson hand or change what the HUD blocker allows, and those tests still need a look. I'm also not certain that the single run.Wait(1) after the press covers the clip's 0.5. It should, if Wait counts seconds or advances the animator far enough, but I need to check that.

Since a fourth test now needs the same three steps, I'll pull them into a static OpenWheel(GameRun) helper that presses the button, waits, and returns the wheel. The three existing tests will use it too, which removes the repetition and keeps every test opening the wheel the same way.

The new test starts from ReturningPlayer. It opens the wheel, spins once, and closes it through "SpinWheel.CloseAction", then waits. Next it opens the wheel again, presses the new wheel's closeButton, waits, and asserts that no SpinWheel is left. The second press is the check that the close button is reachable with no spin left. The null check shows that the close reaches the "Back" trigger and its "Remove" event.